The arrival-plan controller, like its sibling controllers, mixes styles: some helpers are called as fully qualified static methods while others use extension syntax, throwaway locals exist only to be added to a total, and the IN-clause batch size is a bare number. I want it tidied for consistency and readability with no change in behaviour, so later fixes are easier to review.

Right now the delete loop stores the result of db.ExecuteNonQuery in a local, deleted, only to add it to totalDeleted on the next line, so I fold that into a single accumulation. The delete handler parses the id with NorvoRo.Common.Extensions.ToInt(obj["Id"].ToStringEx()), which already uses ToStringEx as an extension, so calling ToInt the same way reads consistently and matches what I am doing in the other controllers. Extension methods are static calls underneath, so a null or malformed Id still goes through the same ToStringEx and ToInt logic, and the later Id lookup against Arrival_Plan is untouched.

BuildInBatches defaults batchSize to a literal 1000. I want that named as InBatchSize so the limit is visible and shared. Because it is a default parameter value it has to be a compile-time const, not a static readonly field, and it must still equal 1000 so existing callers that rely on the default get the same batches. A test should pin down that totalDeleted equals the sum of rows deleted across deliveries, that the delete endpoint resolves the same id as before, and that BuildInBatches splits exactly at the batch-size boundary.